The transition kinds have drifted into several overlapping names (Linear, Seek, Attach, Morph, Animation) that mostly say whether a patch is the start or the end of an animation. Callers and the exporter have to know all of them. Reduce them to those two meanings so every animation reads the same way. Also give the shape placer's start flag a clearer name.

In this controller, DrawnCalloutGrow turns the policy decision into a transition with Easing.Linear and TransitionKind.Linear. The kind name repeats the easing instead of saying what the patch means. The grow probably animates away from the patched state toward the drawn shape, like the live-transition fades and glides (now Seek) and attach transitions. I will fold all of these into one from-patch kind rather than keep Linear as an alias. An alias would keep two names for one behaviour. Forward animations like Morph and Animation become the to-patch kind, and the exporter's IsAnimationEvent test has to follow that. The easing stays linear. Only the kind changes.

The placer's Begin parameter is being renamed from placed to materialized. Both call sites here, the click start and the freehand press start, pass it by name, so they must follow or they will not compile. Their values stay true and their IsActive checks stay as they are. A test should pin down that DrawnCalloutGrow produces the from-patch kind with linear easing, and that any other uses of the old kind names get a look.